The web layer's shared types (auth, core, site, web controls, the MVC shim) are moving out of the SolreNix namespaces into TalmeVio.Web. The Logout page still imports the old namespaces and derives from the old base page, so it won't compile against the renamed library. It needs to follow the move.

Right now the Logout page pulls in SolreNix, SolreNix.Auth, SolreNix.Core, SolreNix.Site, SolreNix.Site.WebControls and SolreNix.Site.MvcShim. It also inherits from SolreNix.Site.WebControls.Page, written out in full. Those types now live under TalmeVio.Web with the same sub-namespace structure. Every one of these references has to move to the matching TalmeVio.Web path, including the fully qualified base class. The same rename is going through ShowReport, WorkbookMain, ReportDesigner and the mobile dispatcher.

The page's own namespace stays SolreNix.WebForm, as it does in the sibling pages. That keeps the .aspx Inherits attributes and any code-behind lookups working unchanged. I'm doing a straight one-to-one namespace swap, not adding aliases, so nothing reads from the old namespaces afterwards.

Things to check:
- whether the page body uses any other fully qualified SolreNix.* names, since the sibling pages had several;
- whether any moved type now collides with an existing TalmeVio type of the same name.

A clean build is the real check. Beyond that, I'd confirm that logout still clears the session and redirects.